The remoting proxy for MAXScript menu items lets callers read and write Name, Caption, FltFn, Keyparms, Menu, Hmenu, HmenuIndex, KeyparmCount and Flags_. Every one of these touches the underlying object directly on whatever thread the caller is on. Remote callers usually run on a worker thread, so they reach into 3ds Max state off its owning thread. That can corrupt state or crash. Property access should behave like the proxy's other members: from any thread, the work should run on the owning thread, with the same values returned and the same setter rules as today.

Each property on this proxy is a thin pass-through to Impl. The IValue getters (Name, Caption, FltFn, Keyparms) read the underlying value and wrap it in a fresh RValue that shares __Sync, and they return null when the underlying value is null. Menu does the same with RRCMenu. Hmenu, HmenuIndex, KeyparmCount and Flags_ are value types and come back unchanged. The setters unwrap the proxy by casting to RValue or RRCMenu and reading Implementation. None of this checks which thread is calling, so a background caller reaches Impl on its own thread.

The cause is that the property accessors were never given the thread-affinity handling that the wrapped 3ds Max objects need. The proxy probably already exposes InvokeRequired and Invoke, through its base class and the shared sync object. I want each accessor to check InvokeRequired first. If it is set, the accessor hands itself to Invoke and returns. If not, it runs the existing body. A getter wraps a call back into its own property in a System.Func of the property type and casts Invoke's object result back. A setter wraps a call back into its own property in a System.Action that assigns the captured value, then returns. I re-enter the property rather than calling Impl inside the delegate. That way the wrapping logic stays in one place and runs on the owning thread, so new RValue and RRCMenu instances are also built there.

I considered locking on __Sync around each Impl access. That only stops concurrent access. It does not move the call onto the thread the native objects belong to, so marshaling is the right tool. Adding Invoke at every call site would spread the concern across consumers, and they would miss some. The related proxies for rollouts, rollout controls and functions get the same one-line guard in the same shape, so the whole layer stays consistent.

Edge cases need care. The re-entrant delegate relies on InvokeRequired being false once we are on the owning thread; if that ever fails, the property recurses without end, so I should check how InvokeRequired is computed. Value-type getters cast the boxed result: (uint), (int), (IntPtr). Those casts are only correct because the delegate's type matches the property type exactly, so I must keep them aligned. Setter behaviour is unchanged. A null or non-RValue value still fails at the cast or at Implementation, but now on the owning thread. I need to check whether Invoke passes that exception through as-is or wraps it, since callers may catch InvalidCastException or NullReferenceException. Getters still return null when the underlying value is null.

Some doc comments elsewhere in the layer describe counts and flags as read and written on the calling thread without Invoke. That text becomes stale, and those proxies' comments need a look. The comment on Menu says it always wraps and never returns null. That disagrees with the null check beside it and is worth correcting while I am here. The other generated proxy files not covered here probably need the same treatment.

Tests should pin a few things down. From a worker thread, each getter and setter must reach Impl on the owning thread. Values must round-trip for both IValue and value-type properties. A null underlying value must still give null. Invalid setter arguments must still fail in the documented way. Calls made on the owning thread must run directly, without going through Invoke.